On the saved-card management screen, three KPI events are reported under descriptive enum names: showing the delete-card popup, showing the edit-card menu, and the delete completing with status "100000". These names sit after `BL_KPI_EV_MAX` in `BLKPIEventCategory`, outside the range that the enum's own comment describes. The same problem affects other billing screens. These screens should report the numbered events the KPI list defines instead, so their logs line up with the reporting scheme. The stray legacy entries should then be dropped from the enum.

Right now the card management view sends three events. `BL_KPI_BL_PPMS_SAVEDKCC_DELETE_CARD_SHOW` goes out when the delete-card popup opens. `BL_KPI_BL_PPMS_MENU_EDITKCC_SHOW` goes out from two places: the `NavigateParameter` branch and the `editCardViewModel` branch. `BL_KPI_BL_PPMS_SAVEDKCC_SIGN_OUT_SUCCESS` goes out when the delete-card result comes back with status "100000". All three sit below `BL_KPI_EV_MAX`. The enum comment says new events go just above that sentinel, so these probably fall outside whatever maps categories to log codes. Either they are dropped, or they arrive under an identifier nobody reports on. I still need to check how `SendEventLog` handles values past the sentinel.

The fix is to send the numbered events that already exist above the sentinel. The popup becomes `BL_KPI_EV076`, both edit-card paths become `BL_KPI_EV075`, and the successful delete becomes `BL_KPI_EV085`. I could instead give the legacy names the numeric values or add aliases. That would keep two names for one event and leave dead entries past `BL_KPI_EV_MAX`, which I would rather avoid. Keeping both edit paths on the same `EV075` matches what they logged before, when both sent the same legacy name.

This is part of a wider cleanup. Several other views do the same swap for their legacy names:
- the auth-code continue and get-new-code buttons,
- the Korean add-card IME, agree-and-send and receive-SMS events, including the phone-number variants,
- the Quavilor Pay error popup done, request-again and cancel events, each split by error type.

Once every caller moves, those legacy entries can be deleted from the enum. If any reference is left behind, the build will break at that call site, so the compiler checks the migration. Because only entries after the sentinel are removed, the value of `BL_KPI_EV_MAX` itself does not move.

Tests should check that opening the delete-card popup logs `EV076`. They should check that both routes into edit card log `EV075`, including the route gated on `(bool)itemViewModel.NavigateParameter`. They should check that a "100000" delete result logs `EV085`, and that a non-"100000" result does not.